Copying or replacing a profile or alignment does nothing. CopyProfile, CopyAlignment, ReplaceProfile and ReplaceAlignment return without touching the drawing, so callers that expect a target object to be overwritten are left with the old geometry. Copying within the open drawing should make the target hold the source's contents while keeping the target's own id and handle. References to it must survive. Replacing into another drawing file should overwrite the object that has the given handle there.

Three of the four routines are empty bodies today. CopyProfile only builds a dictionary that nothing uses. The callers pass late-bound objects whose Handle is a hex string, so I parse it with Convert.ToInt64 at base 16 into a Handle. The Replace variants can hand straight to the existing drawing-file WblockObject, which takes a target path, the working database, the source handle and the target handle. Profile and alignment need nothing type-specific, so each pair shares the same call.

For copying within the open drawing I want the same outcome as the file case: the clone takes over the target's identity. I put this in one private helper that both Copy routines call. It opens the target for write in a transaction and clones the source into the target's owner, through a WblockObject overload taking a database, handle and owner id. That overload probably still needs checking to confirm it returns the new id. Then SwapIdWith moves the target's id onto the clone, keeping the clone's xdata but swapping extension dictionaries, and erases the object that now carries the old contents. Cloning into the same owner matters, so that a profile stays under its alignment.

Handle parsing is fragile when the low 32 bits have their sign bit set. The handle-splitting code elsewhere needs its low half read as unsigned to agree with this. A test should open the crossing-roadways drawing and copy Main Street FG onto Oak Avenue FG. It should then check that handle 14 still resolves and now carries Main Street's PVIs, and that the copy under the alignment replaces the old object rather than sitting beside it.